In the pause menu's options panel, picking another language probably does not work, most likely because the language dropdown's list draws beneath the pause canvas. Players should be able to switch language mid-game and see the pause menu relabelled at once, and a test should cover it.

The pause menu builds its options panel through MenuScene.Options. The language and resolution dropdowns get fixed list orders of 6 and 5. In the main menu that is fine, since its panel is built with a canvas order of 0. The pause canvas, though, may have its own higher sortingOrder, so I expect those lists to sit under it and be hidden or unclickable there. I'll pass the canvas order into Options and add it to the 6 and 5. The main menu passes 0 and the pause menu passes canvas.sortingOrder. This way each list stays above whatever canvas it lives in, without hardcoding larger numbers.

The pause test should open the options, click LanguageDropdownHead, pick Français and wait a second. Then it drags the music slider as before, closes the panel, and checks that ContinueButtonText now shows "Continuer". Since the chosen language is static state, HostRun must reset LocalizationManager.CurrentLanguage to its default between tests, or later tests would start in French.